In the AI serve-reach routine, LetPlayerReachTennisWhenServe, a local called `diff` holds the AI player's hand position (the player's position with y set to the hand's height). The name reads like a difference vector, which makes the jump-vector math confusing to follow. Rename it to describe what it holds, with behavior unchanged.

Right now LetPlayerReachTennisWhenServe copies GameLogic.AIplayer.transform.position into a variable named `diff`. It then overwrites y with 2.8f, which the comment describes as the hand's height above the ground. Later it subtracts that vector from touchPlace to get `distance`, the vector from the player to the contact point. Calling the point `diff` is misleading, because the real difference is `distance`. A reader could take `diff` for an offset and misread jumpVelocity = distance / jumpTime. I'll rename it to handPosition, since the comment already says it is the hand's height.

This is only a rename. The condition against serveLowestHigh, the jumpTime and loadTime assignments, and the negated distance used for loadVelocity all stay as they are. I need to check that `diff` is used only in those two places in the method, and the compiler will catch any I miss. No test needs to change. At most, a quick check that an AI serve still produces the same jump and return velocities would confirm nothing drifted. This fits with similar renames elsewhere, such as `flt` to `coin` and `d` to `dress`.